The generated-style settings class in Portal.Properties marks every accessor and constructor, including the static one, to forbid inlining, along with its sibling Resources class. This adds noise and stops the JIT from optimizing trivial getters like Settings.Default. We want these classes to read like ordinary settings and resources code, with identical runtime behavior.

Right now the Settings class puts MethodImpl(MethodImplOptions.NoInlining) on the Default getter, the empty instance constructor, the static constructor that builds the synchronized defaultInstance, and the Portal_DocAttachedService_WebAttached getter. Those members only return a field, do nothing, assign the synchronized defaultInstance, or index this[...] with a key. Nothing in them depends on keeping a stack frame, so the attribute only blocks inlining and clutters the code. The plan is to drop every one of these attributes and the System.Runtime.CompilerServices using that becomes unused. I'll make the same edit in Resources, covering its constructor, the ResourceManager getter, and both Culture accessors, so the two classes stay consistent.

The other attributes stay as they are: DebuggerNonUserCode, ApplicationScopedSetting, DefaultSettingValue and SpecialSetting, plus EditorBrowsable on the resource members. The e5d1OZESgxkHKTAiuF.eqqrt5LE3cVaS2s6Kr.e8Z2cyNK3(9468) key lookup also stays untouched. Its purpose is unclear to me, and I don't want to change behavior here. A test should check that Settings.Default still returns one shared synchronized instance and that the web service URL setting still resolves.